The stock-in bill screen misbehaves in several ways. After a search, the tree and the selected bill show the old list instead of the new results. Picking a list row whose bill number no longer matches a bill crashes the screen. Saving fails with an exception when any line has no barcode. "Previous bill" paging does not land on the right bill. Search should show and select the fresh results, missing bills should be ignored quietly, and lines without a barcode should save. Previous-bill paging should step through real bills within the same warehouse or patient.

SearchBillListExecute starts the list query with Task.Factory.StartNew and does not wait for it. ReFreshTreeView and SelectedRkBillExecute therefore run against whatever BillInfoBaseList held before, which is what the existing comment admits. The simplest fix is to wait on the task so the follow-up lines see the refreshed list. I could move the follow-up into a continuation or make the method async, but the tree refresh and selection probably have to happen on the calling thread. A continuation would need a dispatcher hop that nothing here sets up, so a plain Wait keeps the change small. The cost is that the caller blocks for the length of the query, and an exception inside the task surfaces as an AggregateException from Wait. BillInfoBaseList may still be null when both query branches leave it unset, so I take FirstOrDefault through a null-conditional. That passes null to SelectedRkBillExecute, and I still need to check that the method tolerates a null model before it reaches model.BillId.

Inside the selection handler, the bill is looked up by BillNo with FirstOrDefault and then dereferenced straight away. A stale or mismatched number gives a null HuStock and a NullReferenceException on HuStock.ID. Returning early when nothing is found leaves BillID and BillInfoQueryList as they were, which seems better than clearing them.

The validation rule calls BarCode.Trim() with no null check, so a line without a barcode throws instead of being checked. Barcodes look optional, so null should pass, and only a non-null barcode longer than 13 characters after trimming should be rejected. An empty string already passes.

For previous-bill paging, GetPreviousBillID is given RKBillInfoQry as its type argument. BillID holds a HuStock.ID, so the helper probably searches the wrong entity and returns a line-level id rather than a bill id. Switching the type argument to HuStock matches what BillID refers to. The stocktake key, QSType paired with PatId or warehouse, stays as it is. Tests should cover these cases: search then selection picks the first new row; an unknown bill number leaves state alone; a null barcode passes while a 14-character one fails; previous-bill returns the preceding HuStock id within the same key.